Hero stats bought in the shop, whether opened from the map or from the battle screen's Upgrades button, have no effect once the battle starts. The hero fights with the sheet's default stats. The battle should use the selected hero's Health, Damage and Speed at their current shop levels, and keep them after a revive, so that upgrades are worth buying.

Today prepareSelectedHeroStatsForTheBattle in HQ only makes sure a hero is selected, falling back to the first hero for the tutorial battle. Nothing reads that hero's stat levels. HumanPlayer then takes its traits and weapon straight from the sheet. I plan to have HQ work out the selected hero's Health, Damage and Speed from mapState.heroStatsStates, using the value each stat's current level definition shows in the shop, parsed with the invariant culture. HQ keeps these in fields. Speed is a factor applied to the sheet's base speed. HumanPlayer applies them in Init, after base.Init, so a revive picks them up again. Health stays 0 until a battle is prepared, and that works as a guard: scenes entered without preparation keep the sheet values.

The existing test that opens upgrades from the battle screen should go on into the battle. It sets the FOOTMAN power to level 1, probably so the battle can start with a power, then taps BattleButton and waits for the level scene. It should assert that the hero's baseHealth is 150, the weapon's physicalDmg is 12 and speed is 3, matching the stat bought in that test and the level-1 values. The test's name should change to reflect this.